The SYLK reader code carries clutter. It has redundant `(object)` casts wherever strings are added to ArrayLists, and a counter in `ParseDataintoPrimers` that is incremented but never read. Tidy these so the parsing code is easier to read, and keep its behaviour exactly as it is today.

When the reader collects F records that contain ";Y" and C records into `slkRaw`, it casts each string to object. It does the same when it adds non-empty `xstr` fields to `rowData`. `ArrayList.Add` already takes an object, so a string converts implicitly and the casts add only noise. In `ParseDataintoPrimers`, the local `ij` is declared and incremented on every pass over `MasterData`, but nothing I can find reads it. It is dead state that suggests an index is in use when none is.

I'll drop the casts rather than switch to typed generic lists. Moving to `List<string>` would change the types that `MasterData` and the parsers deal with, and that reaches well beyond a cleanup. Removing `ij` leaves the loop and its `Count > 1` guard as they are. This is a pure refactor, so nothing else in this file needs to change. I'm making similar naming cleanups elsewhere, such as in `DBaseImporter`. A test should confirm that parsing a sample SYLK file yields the same `slkRaw`, `rowData` and primer output as before.